In the drag handler that pulls a worn item off a character, the local that holds the item's Interactable is called `receiverInteractable`. In drag-and-drop, "receiver" already means the thing an item is dropped onto, so a reader of this method takes the variable to be a drop target. It is actually the wearable currently on the chosen body part, the one being released and dragged away. The variable should be named for what it holds, with no change in behaviour. This is part of a wider pass fixing misleading or misspelled names.

`OnBeginDrag` switches on `BodyPart` and picks one of the character's head, left-hand, right-hand or body interactables, when that one is not null. It fetches its `Interactable` and stores it in `receiverInteractable`. If that Interactable exists and has a `wearable`, the method temporarily disables the character's own touch detector. It then calls `ReleaseFromWearing(false)` on the wearable and hands the drag over with `InteractableDragAndDrop.TransferTouch`, passing the worn item's touch detector object. The variable never plays the receiver role. The only thing ever done with it is to take the worn item off the character and start dragging that item.

I am renaming it `wornInteractable` because that names its state at the point of lookup, something currently worn on that slot. A name like "released" describes only the later step, and "target" is as vague as "receiver". I won't touch the switch structure, the null checks, or the deferred re-enabling of `interactable.touchDetector`. This is purely a rename inside one method, with no public surface and no serialized field involved. Alongside it, other files get similar local or parameter renames: `obj` to `root`, `frameCount` to `dragEventCount`, the `ineractable` typo, `actualMembers` to `missingMembers`, and `shouldExitotReceiver` to `isStillHit`. Each of those also touches only a local, parameter or private field name.

Every use inside `OnBeginDrag` has to be updated, including the guard and both calls at the end. A missed one will simply fail to compile, which is the main check. There is no new behaviour to test. A test, if any, would confirm that dragging from an occupied body part still releases the item and transfers the touch, and that an empty slot still does nothing.